In the frog game, flowers sometimes go missing between trials. When a new trial starts, the previous trial's flowers float off to the left while new ones come in from the right. But a new trial can reuse a flower that is still leaving, and when the scroll ends that flower is hidden. The player then faces a trial with the target flower or its bee gone. Every trial, through to the end of the level, should show all of its flowers, including the target flower with its bee.

Right now the scroll code calls MoveFlower on each active flower of the previous trial and collects them in leavingFlowers. It then asks the PositioningItemFactory to build the next trial with GenerateLineTrial. Nothing takes the leaving flowers out of the factory's pool first, so GenerateLineTrial can probably hand one of them to the new trial while it is still moving away. When ScrollRoutine finishes, it calls ResetItemObject on every leaving flower. If a flower was handed out again, this pulls it back into the pool and likely deactivates it, even though the current trial now owns it. That explains a target flower that is missing or inactive a trial or two later.

My fix detaches each leaving flower from the factory with RemoveItemObject as soon as it starts moving, which means the cast to PositioningItemFactory has to move ahead of that loop. Once the scroll is done, ScrollRoutine destroys those flowers and removes their entries from flowerColors, so no stale colour mapping stays behind. The factory then creates fresh objects for the new trial. I could instead generate first and reset afterwards, but the pool would still share objects between the two trials during the animation. Flowers that are already inactive are never moved or removed, so they stay available in the pool. I still need to check that RemoveItemObject exists on the factory and is safe to call on an active object.

A test should run the level across several trials, for example six. On each trial it should check that the target flower is active in the hierarchy and that its bee is showing. On some trials it should tap a wrong flower first, then tap the target once it is clickable and confirm the frog eats the bee. Finally it should check that the level is recorded as played.